The job wizard no longer lines up with the worker protocol it talks to. The run-policy and run-status values it reads and writes, and the arguments it passes when asking for a preview run, use older names. The contract has since renamed these, and the same type names now also exist in the core job and scheduling code. The wizard should save and reopen the "run on wake" choice correctly. Its Preview button should ask for a dry run that does not override the shrink guard, and it should describe success and threshold stops in plain words.

Right now JobWizardViewModel maps the "run on wake" checkbox to MissedRunPolicy.RunOnce when editing and saving, and maps the unchecked case to MissedRunPolicy.SkipMissed. The preview path calls _connection.RunJobNowAsync(saved.Id, executeNow: false, preview: true). Describe switches on JobRunStatus.Complete and JobRunStatus.SkippedSafetyLimit. Those member names and parameter names belong to the older shape of the protocol. The Contracts.V1 enums now use RunOnWake and SkipToNext for the missed-run policy, and Success and DeletionThresholdExceeded for run status. The WorkerConnection preview call takes confirmSourceShrink and dryRun.

There is a second problem. The file imports HetznerBackup.Core.Jobs and HetznerBackup.Core.Scheduling alongside Contracts.V1, and those core namespaces probably define types with the same simple names: JobMode, JobRunStatus, MissedRunPolicy, ArchiveRetentionMode. Unqualified uses become ambiguous. I could drop the core usings, but the wizard probably still needs Core.Scheduling for the cron preview and Core.Jobs for something else, so that still needs a look. I could fully qualify every use, but that clutters the property assignments and the switch. The smallest fix is using-aliases at the top that pin those four names to the contract types. The wizard builds and reads contract records, so the contract enums are the right ones here.

The preview call needs the most care. The old call's intent was "don't execute for real, only preview". In the new shape, dryRun: true carries the preview part. confirmSourceShrink: false means a preview never waves through the shrink guard. I keep the neighbouring comment in step with the new argument names so it still explains why this is a dry run and not a real transfer. If the worker refuses, reply.Reason still ends up in PreviewResult.

In Describe, Success keeps the "Would transfer … Nothing was actually changed" text. A run stopped by the deletion threshold keeps the "stopped before it started" text with the log excerpt. Anything else still falls through to the generic "did not complete" message showing the status. With the checkbox, unchecked must round-trip to SkipToNext and checked to RunOnWake. Otherwise a reopened job would silently show the wrong state.

A test should drive the wizard against the real worker. It should set a schedule, toggle run-on-wake, save, then reopen the job for editing and check that RunOnWake comes back unchanged. It should also press Preview and check that the result reads as a dry run that changed nothing, not as a refusal or a generic failure. The new AppTests wizard flow is the natural place to pin that down.